The Disk View window can't show a volume's cluster map. It has no way to be opened for the volume selected in the main window's list, and nothing fills its picture from the engine. Zooming in or out or resizing the window also rebuilds the picture in a pixel format that doesn't fit the four-bit, two-pixels-a-byte buffer behind it. I want Disk View to open for the selected volume and show the map of that volume. The map should stay current while a job runs, and large volumes should be scaled down to a sensible height. Zoom and resize must keep working.

Today the view assumes everything is already set up. It has a shared unmanaged buffer m_pPixelData, and each bitmap wraps that buffer instead of owning it. It also has a width, height and zoom state and a cluster total m_ullVolumeClusterTotal. But no constructor takes the main form and a list row, so nothing allocates the buffer or creates the first bitmaps. The size-changed handler and both zoom handlers rebuild m_bmpDiskView with a stride of width/2 but in Format32bppPArgb. A 32-bit format needs four bytes per pixel, so a stride of width/2 contradicts the format. The buffer holds 4bpp data, and the surrounding comment already says "width/2", so the correct format there is Format4bppIndexed. I'll fix all three places to match.

For the constructor I take the CMainForm and the row index. The drive letter comes from the row's text with the colon removed. I read VOLUME_STATISTICS through CDefrag.GetVolumeStatistics to get ullTotalClusters. The starting width is the render surface width rounded down to a multiple of 8, the same rule CDiskView_SizeChanged uses, with a floor of 8. A multi-terabyte volume at one cluster per pixel would need an absurd number of rows. So I cap the map at DISK_VIEW_MAX_ROWS = 2048 rows of the starting width and take the compression factor as ceil(total / (width × 2048)), never below 1. For example, 4 million clusters at width 512 gives 4. I then set m_ullVolumeClusterTotal to the pixel count, the cluster total divided by the factor and rounded up. That way the existing height arithmetic in the size-changed and zoom handlers keeps working unchanged, because it really counts pixels. Deriving the factor from the volume alone would have been simpler, but tying it to the width keeps the row count bounded.

The height uses the same expression the handlers use. That expression adds one row only when the quotient is non-zero, so a volume smaller than one row would get height 0. A bitmap can't have height 0, so I force it to 1. The buffer has to serve every width the image can take without reallocating, because the handlers only swap bitmaps. At width w the image covers at most the pixel total plus one extra row of w pixels. So I add slack of the larger of the current width and SystemInformation.VirtualScreen.Width, plus 16, halve it for two pixels a byte, and zero the buffer. I still need to check that zoom-in's doubling can't push the width past that slack. Because the factor bounds the pixel count, the byte size stays well inside Convert.ToInt32.

Both bitmaps wrap the buffer as 4bpp, and LoadPaletteSettings and LoadPreviewPaletteSettings apply their palettes. The engine reports cluster kinds in a fixed order: free, selected, fragmented, optimized, metadata, reserved zone, folder, file. I map these to the DISK_VIEW_COLOR_* indices in a byte array. The zoom starts at 1. The scroll bar is set up the way the size handler does it, with LargeChange 32, and the zoom label shows both the zoom and the compression factor.

Filling comes from the Segment class. It runs a background thread that calls CDefrag.FillClusterMap about every 500 ms, and it owns the buffer and frees it on Dispose. The load handler calls m_sSegment.Fill() once, synchronously, so the first paint already shows the current map. I still need to confirm that the form disposes the segment on close. That must happen after the bitmaps are disposed, since they point into the freed memory.

Tests should pin down several things. The compression factor at the boundaries: exactly width × 2048 clusters, one cluster more, and a tiny volume. The minimum height of 1. That the buffer size covers the pixel total plus a full-screen-width row. That the constructor, resize, zoom-in and zoom-out all produce Format4bppIndexed bitmaps without a GDI+ exception. And that closing the view stops the fill thread and frees the buffer exactly once.